Our custom DataGridView cell sometimes paints its background and text in the wrong colors. The selection colors don't reliably follow what the grid is actually drawing. This is most visible with shared rows, where every cell can look unselected or all look the same. Selected cells should render with the selection colors and unselected cells with the normal colors, consistently.

The Paint override picks the background brush color and the text brush color from the cell's Selected property. It uses SelectionBackColor and SelectionForeColor when that property is true, and BackColor and ForeColor otherwise. But Paint already receives cellState, the grid's own record of the state this particular paint call is for. Selected reads the cell instance's state. For shared rows, that instance doesn't belong to one specific row, so it can disagree with what is being painted. Reading Selected there may also be unsupported, or it may unshare the row. So the colors can go wrong.

The fix is to test (cellState & DataGridViewElementStates.Selected) != 0 in both places. That also makes the existing comment about following the selected state true. The cellStyle color choices don't change. A test should check that a selected row, shared rows included, paints with the selection colors, and that after deselecting it paints with the normal colors. I also want to look for any other use of Selected inside Paint.